The admin page that manages store rank tiers is hard to read because several of its fields and locals have unclear names. "xuehao" holds a tier's priority (stored in YX_Store.YX_Ordinal). "meony" and "meonys" differ by one letter but hold the tier fee and the owner's account amount. A local "n" holds a comma-separated list of ids from checked rows. These names invite mistakes when the approval and tier code is edited. Please give them names that say what they hold, with no change in what the page does or stores.

The page keeps its working values in class fields. Page_Load reads the "xuehao" request value into an int field of the same name, and the add and edit handlers reuse that field for the priority typed into Text_sx or Text_sxs. Apart from filling Text_sxs, every use of it is either compared against or written to the YX_Ordinal column, so it is plainly an ordinal. In the approval paths, the single start action and the three branches of But_check_Click all read the tier's yx_money into meony and the owner's yx_money into meonys. The amount subtracted from the owner is meony. The batch delete handler and But_check_Click each read a posted id list into a local called n.

Nothing here is broken at runtime. The cost is in maintenance. meony and meonys are nearly the same word, and the subtraction must use the tier value, not the owner value. A single swapped character there would charge the wrong amount and would still compile. Renaming them to fee and balance makes each use read correctly at a glance. ordinal matches the column it feeds, and ids says what the posted string contains.

I am keeping this to a rename. The code also suggests wider clean-ups: switching the string-built SQL to parameters, as the batch delete already does for its count query, or turning these class fields into locals. Each of those changes behaviour or structure in money-handling paths, and I want this step to be reviewable as purely mechanical. The same naming pass goes through several sibling admin pages: ShopHtml's sqldj/sqlIco, the template page's dms1 and selectFalag, the module edit page's ds, and the BWL reader's WorldFileInfo. This page should match that pass.

One boundary matters. Only C# identifiers change. The request key read in Page_Load stays "xuehao", because links that open the edit view carry that name. The posted form keys "yx_id" and "YX_CH" also stay. The SQL column names stay as well: YX_Ordinal, yx_money and yx_userid. The text of every generated statement should come out character for character the same. That includes how the double fee is written when concatenated into the update. Before renaming, I still need to check that no existing member or local in the file is already called ordinal, fee, balance or ids. A clash could silently bind to the wrong variable in a nested scope. The field declarations change in place, so ordinal and num stay on one line, and fee and balance replace meony and meonys.

I have to hit every occurrence so nothing is left referencing the old names. That means Page_Load, the edit view that fills Text_sxs, the single approval, the add handler, and both branches of the edit handler. It also means the batch delete and all three batch modes in But_check_Click. The compiler will catch any that I miss, since the old fields no longer exist.

A test should confirm that behaviour is identical. Adding a tier with a priority already in use is still refused. Editing a tier without changing its priority still updates directly. Approving a shop, singly or in batch, still deducts the tier's price from that owner and sets the same end time. Batch delete still rejects a malformed id list and still keeps tier 0 and any tier a shop uses. Opening the edit link with a "xuehao" query value should still show that value in Text_sxs.